Several internal members in the XLS record and adapter code have meaningless names such as jrm, jrl, jqt, iyj, koa, hdy and hgm. This makes the formula-copying and record-writing paths hard to read and review. They should carry descriptive names, with behavior left exactly as it is.

In this file, when cells are copied, a FormulaRecord is turned into a TFormula string via FormulaConverter.ToFormulaString only when f.jrm(out arrayKey) returns false. Its doc comment says jrm yields the key of the shared or array formula that a lone tExp reference points at. So the guard skips cells that are only pointers to a shared or array formula. The name hides that meaning entirely. I'll rename it TryGetSharedFormulaKey, since it follows the Try-pattern with an out key.

Because the method is internal and used from several places, the rename has to reach every caller. That includes the FormulaRecord constructor path, the SHRFMLA loading code, and the similar copy loop in the other adapter file. I'm also renaming the related members there: jrl becomes SetSharedFormula, jqt becomes SetArrayFormula, plus the other cryptic names I come across. Nothing else about the condition or the arguments changes. A regression test should copy a sheet that mixes plain, shared and array formulas, and confirm the output still matches the current results.